This interop source file doesn't build cleanly. The name `Exception` is ambiguous once the AutoCAD runtime namespace is imported, and the header imports several namespaces the file no longer uses, some of which may drag in clashing names. I want a bare `Exception` in this file to mean the ordinary .NET exception, and the import list cut to what the code actually needs. That keeps the build stable and the file readable.

The header imports `Autodesk.AutoCAD.Runtime`, which has its own `Exception` type. If `System` is also imported above (probably the case, as in the sibling files), any unqualified `Exception` in a catch or throw becomes an ambiguous reference. Rather than qualify every use, I'll add a file-level alias that maps `Exception` to `System.Exception`. That way existing catch-all handlers keep their broad meaning. Any place that really means the AutoCAD runtime exception has to spell out `Autodesk.AutoCAD.Runtime.Exception`, the way the new property-set exporter already does. I'll apply the same alias in the other interop files that import both namespaces.

While I'm in the header I'm dropping the imports that nothing here references: IfcToACISGeometry, BoundaryRepresentation, ArchitecturalElements, StructureElements, the internal PropertyInspector namespace, and PropertyFramework. Each removal needs a look for any type it still resolves, such as geometry or element helpers. A missed one shows up as a compile error, not a behavior change.

The test is a clean build with no ambiguous-reference errors. Existing catch blocks should still trap the same exceptions they did before.